The interop wrappers under Rewired.Data.Mapping, and similar ones elsewhere such as under Rewired, no longer build against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by reference. The runtime binding now declares that parameter as an output-only argument, so each call site fails to compile. The wrappers cover the joystick map platform classes, their button enumerators, DeepClone, CopyVars and the constructors. They need to compile again and keep their behaviour: native exceptions are still reported back and rethrown as managed ones after each call.

Each wrapper method follows the same shape. It first checks that `this` maps to a live native object through Il2CppObjectBaseToPtrNotNull. It declares an IntPtr exception slot set to default. It builds an argument array, which is null for parameterless methods and a one-element stackalloc for CopyVars. It then calls IL2CPP.il2cpp_runtime_invoke with the resolved NativeMethodInfoPtr handle and the exception slot, and passes the slot to Il2CppException.RaiseExceptionIfNecessary. Results are wrapped as null when the returned pointer is zero, or as an Il2CppSystem.Object, IEnumerator or IList wrapper otherwise. Void methods such as Reset, CopyVars and the constructor ignore the returned pointer.

The break comes from how the exception slot is passed. Every call site uses `ref exc`. The runtime's invoke signature now treats that parameter as output only, and C# will not accept a `ref` argument for an `out` parameter. The fix is mechanical: every call site switches to `out exc`. That matches the parameter's real meaning, since the native side always writes the slot and never reads it.

I considered adding a small shim overload that still takes `ref` and forwards to the new signature. That would leave these files alone, but it would keep a misleading calling convention alive across all the wrappers and would live in code I don't own. Editing the call sites is cleaner. The local `exc` declarations with their default initialisers can stay. They are redundant under `out` but harmless, and removing them would widen the edit with no benefit. For the same reason I keep the unused `ptr` locals on the void methods.

The same pattern recurs beyond this file. Other files under Rewired.Data.Mapping use names like `exception` or `val` for the slot. The Rewired namespace has a call with an odd method name whose argument list spans two lines. All of them need the same keyword swap, so I have to sweep the whole project for il2cpp_runtime_invoke rather than trust any one file's naming. Multi-line calls where the final argument sits on its own line are easy to miss with a naive search, so I'll let the compiler confirm nothing is left. There are probably other runtime entry points with the same ref-to-out change, and they still need a look.

On edge cases, nothing about exception handling should change. RaiseExceptionIfNecessary still runs immediately after each invoke and before the result pointer is used. That ordering matters, because the pointer is meaningless when the call threw. The null-on-zero mapping and the partly-initialised-object caveat on the constructor stay as they are. CopyVars still passes a zero pointer when destination is null, and any failure from that still surfaces through the rethrow.

The first thing to confirm is that the project compiles cleanly against the current runtime. After that, a test should exercise one value-returning wrapper, such as DeepClone or GetEnumerator, and check that it yields a wrapper or null as before. It should also drive a native method into throwing, for example Reset on an enumerator that doesn't support it, and assert that a managed exception surfaces. That pins down that the exception slot is still written and read correctly after the change.